Two save dialogs carry identical copies of the same save routine. Each moves an existing target file aside, writes the new file, and puts the old one back if the write fails. Having two copies means they can drift apart. The save behaviour should come from one place so both dialogs always act the same.

Both save handlers repeat the same steps. They build a backup name from the target file name, a dash, DateTime.Now.Ticks and ".BAK", and move the existing file to that name. They then call SaveResultToFile and treat an empty string as failure. If the backup exists, they copy it back over the target when the save failed and delete it either way. The only differences between the two copies are the System.IO and System qualifications and the brace style. I want that sequence in a single static method on frmMain, SaveKeepingOldFile. It takes the target name and the save function as a Func<string, string> and returns whether this save wrote the file. Each form passes its own SaveResultToFile method group.

The behaviour has to stay exactly as it is. When no file exists beforehand, nothing is moved and nothing is restored. When the save fails, the old file comes back and the backup is removed. The callers keep their follow-up checks on bSaved and File.Exists. A test should cover three cases: a failed save that restores the original content and leaves no .BAK file, a successful save that replaces the file, and a save to a new path.